Running mod init a second time loads every sprite atlas again instead of skipping the ones already loaded, and unloading on disable does nothing. Atlases are registered under their "atlases/"-prefixed names, but the existence checks look for the bare names. Init should be idempotent, and unload should actually release the atlases.

Right now the load loops check `Futile.atlasManager.DoesContainAtlas(atlasArray[i])`, and the same for the "sm" variants, but they load with `LoadAtlas("atlases/" + name)`. The atlas seems to get stored under that full path, so the check never matches. The comment says the guard exists so a second init won't load the same atlas twice, but it never fires. The unload loops have the same mismatch in the other direction: `DoesContainAtlas` on the bare name is false, so `UnloadAtlas` is never called. I'll use the same "atlases/"-prefixed string in the check as in the load or unload call, for all four loops. Renaming the atlases at load time would be the other option, but the loader's naming is probably not ours to change.

The existing test only calls init once after `Game.UnloadResources()`, and it compares against bare names, so it never exercised the guard. I'll call `ModsInit()` twice: once with no arguments, then once with "cfgcolorBugChoose=4". Then I'll assert that the atlas list holds exactly one entry per prefixed name, covering both the base names and their "sm" variants, with no duplicates. Whether other tests or code depend on the bare atlas names still needs a look.